The cimntaccnfg screen library still refers to the platform runtime as Norvano. It uses Norvano.VW.RT.Web.Core, Web.Controls and State, and Plf.Norvano.WebCallout.Interface. Parts of the project, including the new screen tests, already use the Ramco namespaces. While the Norvano references remain, the main screen class and the other screen classes do not line up with the runtime assemblies the rest of the project builds against. The runtime may then fail to load them as screens, contexts and callouts. Every screen class in the library should build against the Ramco runtime and callout interfaces, with no change in behaviour.

The cimntaccnfgmain class imports the Norvano runtime namespaces. It declares itself as IILBO, Norvano.VW.RT.Web.Core.IContext and Plf.Norvano.WebCallout.Interface.IIlboCallOut. Its hooks spell out Norvano.VW.RT.Web.Core.IContext in full for the ISMContext parameter. This covers both the Dictionary<string, object> and Hashtable overloads of AddViewInfo_After_Context, AddViewInfo_End and AddViewInfo_ErrHdlr. Other files already import Ramco.VW.RT.*, and the new ScreenTests file checks each screen against Ramco's IILBO and IContext and Plf.Ramco's IIlboCallOut. So this class is out of step with the interfaces the runtime and tests expect. A class that implements a differently named IContext is not assignable to the Ramco one, and the callout hooks would not match.

The fix is a plain rename from Norvano to Ramco. I could add using aliases to map the old names onto the new ones, but that would keep two names for one runtime and leave the fully qualified Norvano references in signatures looking wrong. A direct rename of the using directives, the base list and every qualified parameter type is clearer. The class comment says the two overloads of each hook are twins and should change together. So I have to update both the Dictionary and Hashtable forms of each AddViewInfo hook, or the class will fail to satisfy IIlboCallOut. The hook bodies stay as they are.

The same rename is needed in the sibling screen classes. cimntaccnfgmsnadl also needs its IControl and IGlobalVariable return types qualified with Ramco. The other screens in the test's list probably need it too, and I'll search the project for any remaining "Norvano" text. One file still imports Ramco.Clm.BO, which nothing appears to need. Dropping that import removes a dependency on an assembly that may not be referenced, but I should confirm nothing in that file uses it.

The tests should pin down that each screen type loads by name from the cimntaccnfg assembly with no constructor arguments. Each one should be assignable to IILBO, IContext and IIlboCallOut. The setup hooks should return true for both container types. The AddViewInfo hooks, including the error handler, should run with both Dictionary and Hashtable contexts and leave the single ICT_ILBOCODE entry unchanged.